When a password, token or similar value contains characters such as `&`, `;` or `,`, the log redactor hides only the part before that character and writes the rest to the log file. The whole value should be redacted, however it is punctuated, so that no fragment of it ends up in logs.

The `NamedSecret` pattern matches a keyword like `password=`, `--password` or a bare `-p`, then a quoted value or an unquoted run of `[^\s;,&]+`. The unquoted case stops at the first `;`, `,` or `&`. So `password=Wick&Oil-2291` becomes `password=[redacted]&Oil-2291`, and most of the secret survives. The stop set was probably meant to avoid eating separators that follow the value. But real passwords contain that punctuation, and the regex cannot tell which case it is looking at.

I could narrow the stop set, but any character I keep in it can appear in a password. So I'll let the unquoted value run to the next whitespace with `\S+`. The cost is over-redaction: with `token=abc;x=1`, the `;x=1` part gets hidden too. That is acceptable for a log redactor. Quoted values and whitespace boundaries work as before, so `mysqldump -p[redacted] shop` must still appear intact. The test should log `password=` with `Wick&Oil-2291` and assert that `Oil-2291` is absent, alongside the existing checks.